The sign-in test confirms that a successful login was tracked only by capturing console output and looking for log text. That breaks whenever the log wording changes, and it redirects the console for the whole test run. The test should check the recorded analytics event itself.

Right now the good-credentials test calls Console.SetOut with a StringWriter and never restores it. It then searches the captured text for "Analytics event login: " and "successful_login". So the test is tied to the exact log format rather than to the event being sent. Swapping the console for the whole process can also interfere with other tests that write to or capture the console, especially if they run in parallel. The rest of the test should stay as it is: sign in as Reader, open SettingsPageViewModel, and check the current user's Id, IsAuthorized flag and UserToken.

I'd rather assert against the analytics layer directly. In this test setup, FirebaseAnalytics probably keeps a list of the events it logs, so the test can just require an entry whose Name is "login". That lets me drop the console redirection entirely. One thing still needs a look: whether that event list is shared across tests. If it is, it should be cleared per TestApp, or a stale "login" from an earlier test could make this assertion pass without this sign-in having logged anything.